On machines that use a decimal comma, such as German ones, pipe label text height and the drawing's elevation offset are read wrongly from the stored drawing values like "3.5" or "1.5". The results are zero or badly scaled label heights and offsets. These values should read correctly whatever the machine's regional settings.

The pipe text height is kept as a string in the jobfile dictionary under PIPE-LABEL-TEXT-HEIGHT, and the default is "3.5". Today it is read with a plain double.TryParse, which uses the current culture. Under de-DE the point is probably taken as a group separator, so "3.5" either fails and leaves TextHeightAt48 at 0, or is misread. ELEVATIONOFFSET in the other label file has the same flaw in four places. I am not forcing the invariant culture alone, because strings typed by a user on a comma machine may exist in old drawings. So I try InvariantCulture with NumberStyles.Float first, then fall back to the current culture. If both fail the value is still 0, and I keep that behaviour for now.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should set a drawing offset of 1.5 and expect GetElevOffset to return 13.5 with the fitting's offset of 12. It should also expect SetPipeAnnoTextHeightValues to give a height of 3.5.